Changing the release state of a part, tool, tool list, NC folder or NC file is something the client needs to do, but the server-side master-data tests cover only machines, sites and class groups. A change sent to /api/v1/RCStates should be accepted and then appear, with its reason, in that item's release history. Without a test, a regression in how the history is written or read back would go unnoticed.

The master-data test class exercises machines, sites with their role links, and class groups end to end against a SQLite-backed server with a logged-in client. Release states have no test there. The handler I rely on takes a target, a state to change to and a reason, looks up the last history row for that item, and adds a new row with the previous state as the "from" state. It also records the next revision, the time and the user. The natural test posts one change for a part and reads the part history back through the OData-style listing.

A state with id 1 must exist before the change can point at it. I see no simple endpoint I trust for creating states here, so I seed a row in Rcstates, named "Released", straight through WTDataContext. I get the context from a scope created on factory.Services, which needs the Microsoft.Extensions.DependencyInjection import for CreateScope and GetRequiredService. The target is an F# union, so the JSON body spells it as an object with "Case" set to "Part" and "Fields" holding the part id.

This is a first change for part 1, so there is no earlier row. The "from" state comes out empty and the revision is whatever Next gives for none. I leave revision numbering alone and check what the user sees. The POST must return OK, and filtering the Parts history by PartId eq 1 must give a first entry whose changeReason is "checked". I also widen the class summary to mention release states.